When Fill is called with forceFillWithOracleNumber set, the load fails outright if the DataSet doesn't already contain a table with the requested name. It also closes the command's connection once the reader finishes, even when that connection belongs to a transaction or is meant to be reused by the provider. The forced path should work on a DataSet with no table of that name yet. It should replace a table that is present and keep its extended properties. It must leave the connection open for its owner.

Today FillUsingOracleNumber opens the reader with CommandBehavior.KeyInfo | CommandBehavior.CloseConnection. KeyInfo is what makes GetSchemaTable report IsKey and BaseTableName. CloseConnection, though, ties the connection to the reader's lifetime, so the connection shuts as soon as the reader closes. A provider that holds that connection for a transaction or for later commands then has it closed underneath it. After building the new DataTable, the method looks up dataSet.Tables[tableName] and calls Remove on it, then reads its ExtendedProperties. On the forced path no adapter has run, so a fresh DataSet has no such table and those calls fail on the missing table. The comment in Fill even states this precondition.

I will drop CloseConnection and keep KeyInfo. I will also wrap the reader in a using block so the reader itself still gets closed, including when an exception is thrown partway through the read. I considered asking callers to pre-create the table, but that just writes the current bug into the contract. Instead I'll check for null before both the Remove and the extended-property copy. A present table, which could be a partial one left by a failed adapter fill, is still replaced and its annotations carried over. An absent one is simply added. The comments in Fill and in the method need rewording to match.

The same routine elsewhere in Prirenor.DA.OracleUtil has both problems and gets the same treatment. A test should call Fill with forceFillWithOracleNumber on an empty DataSet and expect the table to appear. It should then fill again over a table carrying extended properties and check that they survive. Finally it should confirm the connection is still open after the fill.